Screen navigation across the codebase uses bare integers such as 4, 8, 9 and 41 to pick screens when calling ChangeScreen, CheckForAndCreateScreenIfNeeded, or comparing against g_currentscreen. Nobody can tell what screen 41 is without looking it up. A wrong number compiles fine and sends the player to the wrong place. These call sites, including those in the Player class, should name the screen they mean, such as the overview, shop, squad or youth screen. Behaviour must stay exactly the same.

Today the Player code sends the user to screen 4 after a club change completes. It opens screen 8 on the Credits tab when credits run short. After a release or similar action it checks whether g_currentscreen is 9 or 41, then builds that screen if needed and refreshes it. The matching branches go on to use squadScreen and youthScreen, which tells me 9 is the squad screen and 41 the youth screen. Nothing links the integers to those screens except the reader's memory.

The UI class has a Screens enum, so each literal becomes the enum member cast to int: OVERVIEWSCREEN, SHOPSCREEN, SQUADSCREEN and YOUTHSCREEN. I keep the int signatures of ChangeScreen and CheckForAndCreateScreenIfNeeded and cast at the call sites. Changing those signatures, and the type of g_currentscreen, would touch every caller in the project and make this a much bigger change. The cast only helps if each member's underlying value equals the old literal. I need to confirm OVERVIEWSCREEN is 4, SHOPSCREEN 8, SQUADSCREEN 9 and YOUTHSCREEN 41 before relying on it. A mismatch would quietly reroute navigation.

The same swap goes through the other callers: Tutorial, Game's day processing and nextScreen assignments, MatchReportScreen and ModalController. Comments that cite screen numbers should name the screen instead. No behaviour should change. A useful test asserts the enum values against the old literals, so a later reordering of Screens fails loudly instead of breaking navigation.